When a video thumbnail is drawn into a 32-bit memory buffer supplied by the caller, the buffer stays unchanged on libgdiplus, so no frame appears. It works on Windows GDI+. Thumbnails need to land in the caller's memory on both platforms. Also, the thumbnail class should start and stop Media Foundation through the same shared bindings the video and sound players use, rather than its own module. That keeps one path into Media Foundation across all three classes.

The drawing routine wraps the caller's memory in `_Bitmap1` and builds `_Graphics` on it. It draws `_Bitmap2` into `DestRectF` from `SourceRectF`, then disposes the graphics and both bitmaps. On Windows GDI+, a bitmap built over a caller's pointer writes straight into that memory. libgdiplus instead works on a copy behind a 32-bit ARGB bitmap and only writes back when the bits are locked. So the caller's buffer never sees the drawing.

The smallest fix is a read-write `LockBits` over the whole `MemoryWidth` by `MemoryHeight` area in `Format32bppArgb`, followed at once by `UnlockBits`. It goes after the graphics is disposed, so all drawing is flushed, and before `_Bitmap1` is disposed. On Windows this is only a harmless round trip. I prefer it to copying pixels out by hand or switching to an RGB format, because those add code or change how alpha is treated. The lock runs before the existing null check on `_Bitmap1`. `_Bitmap1` has just backed `_Graphics`, so it is probably always set there, but I want to confirm that.

Separately, the `MFStartup` and `MFShutdown` calls move from `ThumbnailModule` to `Player`, reached through a static import of `ZendeLorMediaFoundation`. This matches the new reader and player files, which already use that class. The version argument and the one-shutdown-per-startup rule in `Dispose` and the finalizer stay as they are.

A test should fill a buffer with a known value and draw a frame into it on libgdiplus. It should then check that pixels inside `DestRectF` change and those outside do not. It should also check that several instances start and stop Media Foundation without disturbing each other.